During a run the distance counter never advances and power-ups never wear off on their own, so the HUD's distance milestone never shows and item slots stay taken. The run should move forward at the player's speed each frame, and active effects should run down with it.

Right now nothing per frame moves the run forward. `PlayerProperty` only updates its point ratio, so `mRunDistance` and every `ItemEffect` stay put unless a test pokes them. The HUD test does exactly that: it sets `mRunDistance` to 499 and then to 500 to toggle `distanceLabel`, and it calls `BeanMulti.Update(1000f)` to free the slot. I am making the frame update add `mMoveSpeed.Value * Time.deltaTime` to the run distance and the additive counters, and feed the same step to each effect. Given that, a test that sets the values directly skips the wiring I actually care about.

So the test should start the game with `IsStartGame`, set the speed to 24, and step frames. By the test's own comment that is 0.8 per frame. After 620 frames the distance is still short of 500, so the label stays hidden. Within 10 more frames it should appear reading "500M". Float accumulation may land slightly off 500, so I wait with `StepUntil` instead of an exact frame count. `BeanMulti` must still be active at that point, then clear within 130 frames because its head start ends at 600. After that every slot in `isEmptyItemPos` must be zero and `Host.Errors` must stay empty. The gameplay magnet test needs the same treatment.